The RAID write-hole policy choices in the create-volume and change-policy lists do not line up with the policies the storage layer actually offers. The code still uses older policy names. Some entries can end up without a proper label or get mixed up with one another. Each real policy should appear exactly once, under its readable name: off, distributed partial parity log, or journaling drive. Choosing journaling drive should still ask for the drive.

Today the UI checks `ssi_rwh_policy` against a scatter of names that no longer fit the managed enum: `DistributedJournaling`, `SSI_RWH_BITMAPPING`, `SSI_RWH_BG_HEAL`/`BG_PARITY`, `METADATA_JOURNAL`/`FULL_JOURNAL`, and `EXCLUSIVE_RMW`/`PREFER_NO_RWH` in the `RaidWriteHoleViewModel` name switch. `ShowChangeRwhModeDialog` runs `Distinct()` over the enum values, which only makes sense if aliases share a value. Even then it keeps one member per value, and that may not be the one the name switch labels. I want every site to use the three real members: `SSI_RWH_OFF`, `SSI_RWH_PREFER_RWH` and `SSI_RWH_JOURNALING_DRIVE`. The journaling-drive branch, the volume-create default, and the "has RWH" checks should all key off them, and `Distinct()` goes away. I'm not keeping `Distinct()` as a guard because it would hide an alias problem rather than fix it.

The name switch falls back to `this.Name` for unmatched values, so an unmapped policy would quietly get no label. A test should build a view model for every enum value and require exactly "Off", "Distributed partial parity log", "Journaling drive", in that order. That pins the count, rules out duplicates, and checks each label. It probably relies on the tests running with English resources, which still needs a look.